The KNX code no longer agrees with itself. The same concepts go by different names in different places. The generic command parameter kind that holds a KNX group address is called ON_WRITE_GROUP in some places and KnxAddress in others. The property kind for read groups is KnxReadGroup in one place and IsKnxGroup in another. The KnxUtils helpers are called with ref arguments where they only return results. I want one name for each concept and helper calls that clearly return their results. Then every place that scans properties or button parameters for KNX groups reads and behaves the same way.

This file walks KNX data in three places. First, when it handles a generic UI button or a generic command description, it splits the stored value and, for each parameter typed ON_WRITE_GROUP, checks the piece with KnxUtils.IsValidKnxAddress. When that passes, it fetches the group with KnxGroupBase.GetInstance. Second and third, when it reflects over an object's properties, it asks KnxUtils.IsKnxProperty which kind each property is. It treats the KnxReadGroup kind as a KnxReadGroup and, per the comment, casts any other KNX kind as a write group. The matcher elsewhere does the same checks under other names, KnxAddress and IsKnxGroup. So the same idea is spelled three or four ways.

The fix is to pick one vocabulary and use it everywhere. The parameter kind becomes GenericCommandParamType.KNX and the read property kind becomes KnxUtils.KnxProperty.Read. The matcher's comments and checks move to those same names, so a reader sees one "KNX parameter" and one "Read property" throughout. I considered keeping the old enum members as aliases next to the new ones. That would leave two spellings with the same value, which is the confusion I'm trying to remove, so I'm switching the call sites outright.

The helpers IsKnxProperty and IsValidKnxAddress only write to their second argument and never read it. Calling them with out says that plainly, and the compiler then requires the helper to assign on every path. With ref, a helper that returns true without writing could in principle let a previous loop iteration's knxProperty leak into the next check. With out, that can't happen. The local initializers here, knxProperty = default and isValidKnxAddress = false, become redundant. They're harmless, so I'll leave them alone rather than widen the edit. The helper signatures and the enum definitions have to change to match, and I still need to check that no other caller uses the old names or ref.

Behaviour should stay as it is. An empty or missing split piece is still skipped through the string.IsNullOrEmpty guard. An invalid address still produces no group lookup. A property that is a KNX kind but not Read still goes down the write-group branch. The guarded parse path, where a value that throws counts as no match, is untouched.

Tests should pin down the following. A generic button or command description whose parameter is typed KNX and holds a valid address resolves to a group. An invalid or empty piece at that position is ignored. Pieces at positions whose parameter isn't KNX are never looked up. On the property side, an object with a KnxReadGroup property is reported as Read and handled as a read group. Other KNX property types still go down the write-group branch. A non-KNX property is skipped. The matcher should also find the same group this file reports.